The controller for selling add-armor cards does not compile: it opens its confirmation popup and its "sold" info popup by calling the scene manager's Transition and LocalTransition with a type argument, and those methods are not generic. Selling must build again and open both popups.

The controller first sets a checkpoint and calls LocalTransition<PopupModel> to open the sell confirmation popup. After a sale it calls Transition<PopupModel> to open an info popup with the message "強化外装を売却しました。". On UISceneManager, both Transition and LocalTransition are plain methods. They take a UIScene.Id and an IModel data argument, with no type parameter, so the compiler rejects the explicit type argument. One option is to add generic overloads to UISceneManager. That only copies what the IModel parameter already does, so I will drop the type argument at the two call sites. The PopupModel passes as the data argument, which probably means PopupModel implements IModel; I still need to confirm that. I leave the checkpoint call, the popup arguments and the callbacks as they are.

Other places in the project may use the same generic call form, so I need to search for them. A test should check that the project compiles. It should also check that confirming a sale opens the popup through a local transition, and that the info popup appears after the sale completes.